The word filter in GreatWallFilter spots banned words whatever their case, but it only masks an occurrence whose case matches the list entry exactly. So "BadWord" or "BADWORD" passes through unmasked. Every occurrence should be masked whatever its case, so that replacement matches detection.

The loop over listWordFilters checks each entry with IndexOf using StringComparison.CurrentCultureIgnoreCase. When that finds a hit, it calls str.Replace, which is case-sensitive. A match in different casing is therefore detected but left as it is, which the existing comment admits. A Replace overload that takes a comparison type is probably not available on the runtime this targets. So I plan to loop by hand: find the next case-insensitive index, splice replaceStr in with Substring, and search again.

Edge cases matter here. The next search starts at idx plus replaceStr.Length. That way, if replaceStr happens to contain the filtered word, I won't loop forever or re-match inside the text I just inserted. I clamp the tail Substring start with Math.Min against str.Length. Culture-aware ignore-case matching may not always line up with the filter word's character count, and the clamp guards that case. Tests should pin down mixed-case input, several occurrences, a word at the very end, and a replaceStr that contains the word itself.